In the scene setup, the shop's crystal section has no working items. Its "GoldFillItem" and "ManaFillItem" entries cannot be clicked to fill the gold or mana storage for gems. Scenarios that buy resources with crystals therefore cannot drive the shop. Wire up both fill items so a click opens the crystal purchase box in the scene, and accepting it through "PurchaseResourceScenario/payWithCrystalsMessageBox/AcceptButtonController" buys the resource.

Right now the setup wires the magic forge window and the tavern's instant-train scenario. For the shop, it finds the single ShopController under uiRoot and pulls the private "items" list out of ShopSection by reflection. It then adds shield item controllers to ShieldSection, addressed by name such as "Shield1". The crystal section gets none of this, so its gold and mana fill entries have no controllers and never reach the section's item list.

I'll attach a UIPurchaceResourceAmountForCrystalsScenario to the "PurchaseResourceScenario" child. For each of "Gold" and "Mana", I add a ResourceFillShopItemController to the matching "<Resource>FillItem" child and set its Item to the resource name. SetField points its private payWithCrystalsScenario at the purchase scenario, and the controller is appended to the crystal section's "items" list, read the same way the shield code reads its list. This follows the existing shield pattern instead of adding section-specific setup.

The shop lookup does not have to move, since it already comes before where the fills need it. The reflected field name "items" and the private "payWithCrystalsScenario" probably need checking against the real classes. A test should click each fill item, accept in the message box, and check that the right resource's storage fills and crystals are charged.